When a player kills an enemy, the points saved in "Total_points1" are not accumulated. Each kill replaces the stored total with that one kill's reward: 200, 100, 500 or 1000 depending on the target. So the saved total only ever shows the most recent kill, and earlier progress is lost. Every scoring hit should instead add its reward to the running total kept in PlayerPrefs, so that points build up across kills and the player's true earnings are kept.

In the bullet-hit handler, each scoring branch calls obj1.Score() and then PlayerPrefs.SetInt("Total_points1", N) with a fixed literal. There are five such branches. Two are enemy hits worth 200 and 100, with a head-hit sound played. One is a jeep destroy worth 500. Two are worth 1000: the heli-coming path, and the final branch after ApplyDamage. Because SetInt overwrites, the stored value after any kill is just that kill's reward. That explains the bug: the total never grows.

The simplest fix that matches how these branches already work is to read the current value with PlayerPrefs.GetInt("Total_points1") and write back that value plus the reward, keeping each branch's amount as it is. I'm leaving the reward values unchanged. GetInt returns 0 when the key is missing, so the first kill on a fresh install still comes out right. I could pull this into a small helper, but five one-line edits keep it local and easy to review. I keep it inline. Whether something resets "Total_points1" at the start of a level or run is a separate question, and I still need to check what reads and clears that key elsewhere.

The other edits going in alongside this touch different behaviour: Game_UI looks up the cash object and its Animator, and the sound manager now plays the ambient sound once. Neither of those changes how points are stored. A test should start with the key cleared, trigger two different kill types, and check that the stored value equals the sum of their rewards rather than only the last one.